Running the processing step that truncates semicolon-joined sequences, for example in GRAVY, also overwrites the selected string column. A cell like "MKV;MAL" ends up as "MKV". The input column should keep its original text, and only the new output should reflect the truncation.

Right now ProcessData takes `mdata.StringColumns[seqIdx]` straight into `sequences` and then rewrites each entry in the loop, keeping only the first semicolon-separated part. That array is the matrix's own column, so every assignment writes through to the data. The doc comment even says as much. The fix I'm choosing is to take a shallow copy with `(string[])...Clone()` before the loop. Strings are immutable, so a shallow array clone is enough, and the rest of the method keeps working on `sequences` unchanged. Editing the loop to read from one array and write to a separate one would also work, but it touches more code for the same result.

I'll update the summary comment to say that the column stays as it is. A test should run GRAVY on a matrix with a "MKV;MAL" cell and then assert that `StringColumns[0][1]` is still "MKV;MAL". The existing numeric expectations, which average over the first entry only, should stay as they are.